Some comments in this form's code run past the line width the rest of the project wraps to, such as the ones in PM_Click and Dispose. They are hard to read in a normal editor window. Rewrap them to match the surrounding style, leaving the meaning and the code untouched.

Two comments in this file run long. One is in PM_Click and explains that a report needs a value in warehouseLookUp, so a NULL-listed value shows a message and stops. The other is in Dispose and notes that components is disposed only when disposing is true and components is not null. Both go past the width that the neighbouring code and the related files wrap to. Those related files are getting the same treatment for their long comments in _Relations, ApplyCostOption and the requestBand check, so this file should follow the same convention.

I only break each comment onto a second // line at a word boundary and keep the wording exactly as it is. I don't reword or move anything. The if conditions, the MessageBox call with StringTable.Get(1140599815) and components.Dispose() stay exactly as they are. Since nothing executable changes, behaviour can't change, so there is no behaviour for a test to pin down. A build that still compiles is enough.